On the external bulls list screen, typing a search and then clearing it quickly can leave the list showing the stale filtered results instead of the full list. A late search result must not overwrite a newer entry. Failures should also be logged rather than silently lost.

Right now the filter setter builds a `new Task(async () => ...)` and starts it. That lambda is async void inside a Task, so the Task finishes at the first await. Any exception in `GetTaureauxWithNameOrNumeroOfficiel` is lost, and the continuation that assigns `Taureaux` runs wherever the await resumes, probably not on the UI thread. Worse, nothing compares the result with the current filter. If the user types "kirch" and clears the field, the empty-filter branch restores the full list and returns early, but the pending "kirch" search still finishes later and replaces it.

I'll capture the filter in a local `recherche` and run an async `Func<Task>` directly from the setter, so the continuation resumes on the screen's context. After the await, if `recherche != filter`, a newer entry has taken over and I drop the result. I'll wrap the body in try/catch and send errors to `Log.Error`. The UI test should set "kirch" and then "" right away, wait, check that all 1000 rows remain, and then confirm that searching "kirch" again still narrows the list to one row.